The desk's RabbitMQ consumer misbehaves in two situations. First, a command already waiting in the desk's queue when the consumer starts is sometimes never answered: the sender times out even though the desk is up. Second, after the broker connection drops and the desk reconnects, things go wrong. The old connection can come back beside the new one, and replies and acknowledgements for messages can end up on the wrong channel. The desk should answer a command that is waiting at startup. After a dropped connection it should carry on with a single working connection and handle messages correctly.

In StartRabbitMQ, the consumer is created and BasicConsume is called on the queue right away. Only after that are the Shutdown and Received handlers attached. If a message is already sitting in the queue, the broker can deliver it as soon as consuming starts. When that delivery arrives before Received is attached, nothing handles it. No reply is published and it is never acked, so it sits unacked on the channel and the sender waits in vain. The fix is to attach both handlers first and call BasicConsume last.

The Received handler reads the `_channel` field every time it runs. It uses that field for CreateBasicProperties, for BasicPublish and for BasicAck in the finally block. A reconnection replaces `_channel` while a handler may still be awaiting Consumer_Received. The delivery tag belongs to the channel the message arrived on, so acking it on a new channel is wrong and would probably get that new channel closed by the broker. I capture the channel in a local before attaching the handler and use it throughout. If that channel has closed by the time the handler finishes, I skip the ack, and I also skip the error reply in the catch. The broker requeues the unacked message, and it arrives again on the new channel. The normal reply publishes get no such check and still run inside the try.

onShutdown calls StartRabbitMQ without awaiting it, so any failure in the restart escapes the surrounding try/catch and is not logged. I make onShutdown `async void` and await the restart. `async void` is acceptable here because it is an event handler. The other half of the reconnection problem is outside this file. ClearConnection in the connection provider only nulls its reference, so the old connection's own automatic recovery can bring it back next to the fresh one. It needs to dispose the connection as well.

Tests should check both cases. For the waiting message: purge the desk queue, send a command, and start the consumer only after the message is waiting. It must be answered, with "Command not handled" for an unhandled command. Repeat this a few times, because the race does not show every run. For the drop: route the desk through a relay that the test can cut. After cutting it, the desk should hold exactly one open connection and keep answering, with its acks landing on the new channel.